Several forms have input-checking message boxes (trim range, spectrometer connection, file existence, gem name) that are being taken out. The tests that assert those refusals must go too, so the suite reflects what the forms actually do and still passes.

In this test class, TrimRefusesARangeThatIsNotANumber opens a spectrum and opens the custom trim form. It types "abc" into TextBox2 and clicks Button1. It then expects a message containing "two numbers" and the spectrum to keep 400 x values. That only holds while the Trimming click handler parses with TryParse and exits with its notice. Once the handler converts with CDbl and CInt directly, there is no message and no early exit. Non-numeric text will probably raise a conversion error inside the click instead, so this test cannot pass. Rewriting it to expect an exception would pin down a crash as intended behaviour, so I am deleting it rather than adapting it.

The plot-number bounds check in Trimming goes as well, but nothing in this file tests it. The same cleanup applies elsewhere. I am removing the UVN wizard empty-range test, the shutter and probe "Connect the spectrometer first." tests, and the "Enter the gem name." step in the AddNew test. The neighbouring tests here, such as SplinePoissonAndLucyProcessing, stay as they are. It still needs a look whether any remaining trim test relies on valid numeric input; it should keep passing.